The custom window messages that refresh or remove a single note are wrapped in casts and conversions wherever they are compared or sent. The code should use these message IDs directly, with one consistent type, so the messaging code is easier to read and maintain without changing behaviour.

Right now the add-in module's message handler checks e.Message against (long)WinAPI.REFRESHONENOTE and (long)WinAPI.REMOVEONENOTE. The note-saving and note-removing code passes Convert.ToInt32(WinAPI.REFRESHONENOTE) or Convert.ToInt32(WinAPI.REMOVEONENOTE) to SendMessage. So the constants probably have a type that fits neither the handler's comparison nor the SendMessage parameter. I want the message IDs declared as an integer type that both sides accept without conversion, and I still need to check the WinAPI declarations for this. Then every cast and Convert call can go. The values have to fit in that type. Comparing an int against a long message value would still widen implicitly, so the handler's match does not depend on the exact type of e.Message.

In the same pass I'm dropping other noise nearby: the redundant float casts in the DPI scaling, which leave both axes scaled by DpiX, and the local rectangle in the location code, which is used only for X while Y reads DisplayRectangle again. Neither should change behaviour. A test should confirm three things. Saving a note still sends a message that the handler recognises as a refresh, carrying the note ID in LParam and the sending control's handle in WParam. Removing a note still triggers the remove path. The DPI-scaled size comes out the same as before.